The world tests in GameLogicWorldTests found a new school through their own copy of the startup steps: reset, clear prefs, load scene, wait, click a map spot, choose. Tests should start a new school through the shared test helper instead, so the setup lives in one place and the tests stay short and consistent.

Right now NewGameFoundedAt does the whole new-game dance by hand. It resets UnityHost with a temp file path, deletes PlayerPrefs, loads scene 2, runs for 0.5 seconds, calls ClickScene, and then invokes ChooseScene on UI_SceneInfo. ClickScene also overwrites OptionData.ID on the map object before opening the window. Play.NewSchool(scene) is the shared helper I want these tests to use for founding a school. I still need to check that it covers the same reset, prefs clearing, scene load and selection, including the ID assignment on the map object, before I rely on it.

So NewGameFoundedAt becomes a call to Play.NewSchool followed by the existing ForbidGoout override. ClickScene only opens the window now. Once nothing here uses Path, the System.IO import can go. Tests that call ClickScene directly should be checked to make sure they don't depend on the ID being set. The existing world tests are the check: they should still found the school at the requested scene.